During "Aggiorna tutto", the deadlines (scadenze) found for a query get written to the local database right away. That happens before their pratiche are dealt with, and it does not match the flow, where each deadline should be registered together with its pratica in the second phase. Deadlines of pratiche that are not in the database must still be reported as skipped.

Today the scadenze search ends by always calling AggiornaDatiLocaliScadenze(queryCorrente, ElencoScadenze). That method writes the deadlines locally and returns the ones it skipped. While AggiornaTuttoRunning is set, writing here is premature. The bulk update imports pratiche and then registers each pratica's deadlines with it in a second phase, so saving now is out of step with that phase and probably duplicates work. Skipping the call outright is also wrong, because the caller still needs the list of deadlines whose pratica is missing.

So when AggiornaTuttoRunning is set I leave the database alone. I filter ElencoScadenze for items where DBUtils.GetCodPratica returns an empty string, and I build each of them with DBScadenzeUtils.CreaScadenza(s, 0, DateTime.Now, queryCorrente) so the returned type stays List<ScadenzaDB>. The normal path is unchanged, and so is the "Scadenze trovate" label. A test should check that during Aggiorna tutto no deadline is stored at this point. It should also check that only the deadlines of unknown pratiche come back as saltate, and that those deadlines end up attached once their pratica is imported.